In the language-selection setup of the configurator, the variables that hold the English culture and its combo-box item are named as if they were the invariant culture, but they are actually "en". The comments already speak of "en", while the names point to a different concept. Rename them so the code says what it means, and leave behaviour unchanged.

Right now the method builds a CultureInfo for "en" and stores it in newInvariant. It maps an en-GB UI culture onto it and records the matching combo-box entry as invariantItem. When no neutral culture equals the current UI culture, invariantItem is selected and languageChanged is set to true. Apply then starts enabled, and saving stores "en". Nothing here touches CultureInfo.InvariantCulture, whose name is empty, so "invariant" is simply the wrong word. A reader could reasonably expect the fallback to select the invariant culture rather than English. The comments already describe the fallback as the "en" item.

I'll rename newInvariant to english and invariantItem to englishItem at every place they appear. That covers the declaration, the en-GB substitution, the name comparison in the loop and the SelectedItem assignment in the else branch. The logic stays exactly as it is. Both names are locals, so nothing outside the method needs updating. Because it is a pure rename, the existing tests should still pass. It is still worth checking that the fallback selects the "en" item and sets languageChanged, and that an en-GB UI culture matches the "en" item directly.